If the app starts with no ECU on any port and the user cancels the scan, picking the ECU's port from the port menu afterwards finds the driver, but the form still behaves as unconnected. Choosing a port later should connect the form, just as the start-up scan does.

The probe that tries a port opens it, asks `eeprom.DriverFoundAndSupported()`, and on success returns true with the port left open for later reads. It never sets `connectedECU`, though. The start-up path probably sets the flag somewhere else. `MenuPortItemClick` reaches the same probe, so after a cancelled start the driver answers but `connectedECU` stays false, and whatever checks that flag still treats the form as unconnected. I set `connectedECU = true` right where the driver is found, next to the comment about the open port. That way every caller of the probe gets it, instead of each caller having to remember to set it. I still need to check that no caller relies on the flag staying false after a successful probe.

For the test, I extend J1 rather than add a new case. The start state is already there: no ECU, scan cancelled, no busy workers, and the plain application title. After those checks it invokes `MenuPortItemClick` with a menu item whose text is `PortSettings.PortName` and asserts `connectedECU` is true. The doc comment gets a note that a port picked later connects it again, pointing to J3.